The deep query that counts products under a category and its subcategories while leaving out obsolete ones gives wrong numbers. Every product shows up once per status rule row, and a product whose status is listed in only one rule still comes back through the other rows. It should return each matching product once, and leave out any product whose market status appears in any rule's SearchOnly list, so the category counts are right.

Right now ConstantSubCategoriesProductWithoutObsoleteCountDeepQuery comma-joins CategoryProduct with StatusRules and selects sr.* beside the product id. Each product row is therefore repeated once per StatusRules row. The NOT IN filter splits sr.SearchOnly for that single row, so it only excludes a product on the pairing with that one rule. With two rules, a product listed only in the first rule is dropped from the first pairing and still survives the second. The result is both inflated and missing some exclusions. There is a further quirk: if StatusRules is empty, the cross join produces no rows at all, so the count would be zero. The unqualified CategoryId is also loose once a second table sits in the FROM clause.

I plan to drop StatusRules from the FROM clause and select only catPr.ProductId. The exclusion becomes a NOT EXISTS over StatusRules whose condition is that pr.MarketStatus is IN the split of that row's SearchOnly. A product then disappears if any rule lists its status, and it appears once otherwise. I keep the recursive split CTE as it is, since it already turns "A,B" into A and B. I also qualify the column as catPr.CategoryId and update the doc comment.

A test should cover several rule rows where a status appears in only one of them, check that each product is returned once, and check that an empty StatusRules table now returns every product. I still need to look at the callers to confirm none of them read the sr columns.